Across the GalveRia project, using directives spell out the full GalveRia.-prefixed namespace (GalveRia.Common, GalveRia.Data, GalveRia.Services...) even in files that already live inside the GalveRia namespace. This is noisy and inconsistent with other files. The imports should be shortened to namespace-relative form everywhere, with behaviour unchanged.

This file imports Common, Common.Events, Common.ViewModelInfrastructure, Data, Data.Events, and three Services namespaces, all with the GalveRia. prefix. Other files being cleaned in the same pass already drop that prefix, so I am bringing this one into line. GalveRia.Commands and GalveRia.Properties stay fully qualified here, as they do in the other files. The unprefixed forms only resolve if the using directives sit inside the GalveRia namespace or a child of it. In this file the usings appear above the code, so the namespace block probably comes after them. I need to check that it is GalveRia or a sub-namespace. If it is not, or if the usings end up outside it, the short names will not bind.

The risk is ambiguity. A top-level Common, Data or Services namespace from another assembly could shadow or clash with GalveRia's. The CustomValidation file already writes Common.Events.IHandles, so those names seem to resolve cleanly there, but I still want a full build to confirm it. Nothing else changes. The check here is a clean compile with no new ambiguity warnings, and the existing tests should pass unchanged.